Many UI tests repeat the same block for opening the main window: start the session, show it, click some menu items, and answer the dialogs. The copies are drifting apart and make each test longer than its actual checks. Opening the window the way the app's start does should be written in one place, and each test should only name the menu items it needs.

In MarketDataTests, a helper builds a new frmMDI and passes a lambda to StartTests.RunAnsweringDialog. The lambda calls StartSession and Show, then uses FindMenuItem to find each item in pstrItems and clicks it with PerformClick, and any dialog text ends up in pstrMessage. StartTests and other fixtures carry nearly identical copies of this block. I'm adding a shared StartTests.StartMainWindow that takes the form, the message by reference, and a ParamArray of menu item names, and pointing this helper at it.

A param array lets the call with no menu items stay simple. I keep ByRef on the message so failures still report the dialog text. This helper does its own login and data setup, so I only replace the session/show/click part and leave its return value and setup as they are. Other tests that also log in and close the window in Finally can use a wrapper such as InMainWindow. The existing menu-driven tests should keep passing unchanged, since behaviour is meant to stay the same.